The Mobile Bll class still imports namespaces it no longer needs, including the LorneDor model namespace, plugin and WeiXin namespaces. The Mobile layer is moving to its own Map and Model types, so these stale imports should go. Otherwise the file drags in unneeded dependencies and risks type-name clashes.

This file imports ZalvoLio.Common._Messages, ZalvoLio.Model.DataBaseMap, ZalvoLio.Plugin.Comment, ZalvoLio.WeiXinAppManager, LorneDor.Model and ZalvoLio.Model.Common. The Mobile project is getting its own Map helpers, such as Fetch, CmdConvert and Tool, and its own model types. Elsewhere, type names like LinkManInfo, EmployeeSearchFilter and BbsCategoryInfo now clash between ZalvoLio.Model and ZalvoLio.Mobile.Model, and those files fix it with using-aliases. Here I think the cleaner fix is to drop the imports the file probably no longer uses, so it stops depending on LorneDor and the Plugin.Comment and WeiXin namespaces. Adding aliases would leave those dependencies in place.

Before deleting each import, I still need to confirm the file uses no type from that namespace. Some types may have moved into ZalvoLio.Mobile.Model, and a lookup could then resolve differently. The real test is that the project compiles with no ambiguous-reference errors and that the Bll methods behave as before.